The loan-payments paycycle line class has no delegate types matching its extensible methods. The only delegate is an unused, oddly named placeholder. Extensions that wrap or subscribe to inserting records, looking up linked amounts or paycycles, finding by loan, and checking posting status therefore have no typed signature to bind to. Each of these operations needs a matching typed handler.

Right now the class declares a single delegate, FindByLoanRecIdResultUnused, which returns an unclear placeholder type. Nothing can use it. Meanwhile the class exposes operations such as isPosted, which forwards to instance.isPostedImpl(). It also has static helpers for inserting a record, getting the linked amount, finding by loan RecId and getting the linked paycycle. None of these has a delegate type that mirrors its signature. I'm replacing the placeholder with five handler delegates, one per operation.

Each handler's parameters and return type have to follow the real method exactly. InsertRecordHandler carries the paycycle id, both RecIds, the MPInstallmentAction, three decimals and the rescheduled AxShared Date. IsPostedHandler takes the instance and returns NoYes. The Date type is probably why an AxShared using is added elsewhere, and I'll write it fully qualified here anyway. I still need to check that the parameter order and types really match each Impl method. I also need to confirm nothing else refers to the placeholder. A test should bind each delegate to its method and invoke it.